When any of the user keys (keys 3 to 6) along the bottom of the journal is made visible, the journal does not make room for that row. When all of them are hidden, no space should be reserved. The row should be as tall as the scroll keys' row whenever at least one user key shows. Line text also sits hard against the bevel at the left and right edges. It should keep a small margin so lines read cleanly on a till.

InitKey only passes the call on to CustomJournalKey.InitKey and updates the key collection. Nothing recomputes m_iExtraKeyHeight when a user key's visibility changes, and nothing repaints, so the layout does not track which user keys show. I will handle it in InitKey itself, because every key change goes through it. When iKey is between 3 and 6, I reset m_iExtraKeyHeight to 0. Then I look at all four slots in m_CollKeys and set the height to m_iBottomHeight if any of them exists and is visible. Rescanning all four handles hiding one key while another stays visible, and it also handles keys that were never initialised. I then call SafeInvalidate(False) so the new layout is painted. Keys outside 3 to 6 leave the height alone. Layout code that reads m_iExtraKeyHeight probably needs a check to confirm it reserves the row.

For the margin, the line drawing gets its column rectangles from GetColRects. I will nudge the leftmost text column 2 pixels right: rExtra in eJournalWithDate, otherwise rQty. I will also trim rPrice by 2 pixels, except in eJournalWithDelete, where the price is probably not the rightmost column. Tests should check three things. Showing one user key shrinks the line area by the scroll row height, and hiding all user keys restores it. Hiding one key while another stays visible keeps the row. Text pixels stay off the bevel edges.